On Mono, a code-list form can save data the user has already rejected, or refuse a correction that should be possible. If a new row holds a key that is already taken and the user presses Brisi, the refusal is shown, but the row is ended anyway and the key can no longer be corrected. A new row deleted with Brisi and confirmed with Yes is still saved when the form closes. In the dependants list, a row whose employee code is not in the list still reaches the table. Deleted or refused rows must never be saved, and refused values must stay open for correction.

Today the delete handler on the code-list forms starts with DGtabela.EndEdit() and goes ahead when it returns True. On Mono, EndEdit raises the cell's validation and shows the refusal, such as "Takšna šifra že obstaja!" for a duplicate key. It then ends the row regardless. So the check meant to stop the delete while a refused value is pending does not hold. The user sees the message but loses the editor, and the refused row goes on toward the table. The shared row-ending routine in vbmir, KoncajVrstico, also calls grid.EndEdit() directly. Any path through it has the same weakness, which is probably how a dependants row with an unknown employee got saved. The related comments also say the table refuses a duplicate key only as the row is ended, outside any check.

The second fault is in the deletion itself. sifTabela removes the current item with TABELABindingSource.Current.row.delete(). A new row that the binding source has not yet ended is not in the table, so deleting its DataRow leaves the pending item alone. When the form closes, that row is ended and saved even though the user answered Yes to delete it.

ucTabela's add path already has the right idea inline. It commits the edit with CommitEdit(Commit) first, calls EndEdit only if the commit succeeds, and otherwise puts focus back in the editor and returns False. I want that as one function, KoncajCelico, in vbmir. KoncajVrstico, ucTabela, and sifSPprisp's delete handler will all call it. ucTabela gets an EndEdit overload that returns it. The existing DGtabela.EndEdit() calls are probably on a ucTabela grid and then pick up the safe behaviour without edits, but I still need to confirm that for each form. I could instead patch each delete handler on its own, but then the same Mono quirk stays open in the other paths. For the deletion, TABELABindingSource.RemoveCurrent() cancels a pending new row as well as deleting a stored one, so it replaces Row.Delete.

There is a related hole. A value longer than its column is refused by the table only when the row is ended, outside any check. sifTabela's CellValidating should compare the formatted value with the column size from WNDATA.DTFieldssize and cancel with a message before the duplicate-key check runs. That way the value stays in the cell like any other refusal.

Edge cases: when the grid is not in edit mode, the helper should just end the edit. After a refusal, focus must return to the editing control, or the window takes no click and does not close. A new row left untouched before moving to another row must not turn into a saved empty row.

The tests need to pin down several behaviours. For a refused duplicate key followed by Brisi, the refusal message must appear exactly once. EditingControl must still be live so the key can be changed to D2, and after closing, both D1 and D2 must be in dodatki. A theory should cover ten code lists and their tables, among them dodatki, doh, prisp, olajsave, davek, lestvica, relacije, razredi, vp and drzave. In each, a new row gets values in the key and one other field, Brisi is confirmed with Yes, the user moves back to the first row and closes, and the table must still hold only its one seeded row. For dependants, an untouched new row is left for an existing one, then a second new row gets employee X9. The first message must be "Zaposleni ne obstaja v šifrantu!" and prometvdc must keep its single row. A separate test should cover a key too long for deftem, which gets one message and can then be corrected.